A log entry's `State` should carry plain string key-value pairs from the moment it is created. Today the static logging helpers (Debug, Info, Trace, Error and Fatal, each with and without an exception) store the caller's property set on the entry as is. Turning it into strings happens later, only when the active instance builds the outbound message. Callers who create or inspect an `MKLog` themselves therefore see a different shape from what is actually sent. The entry should hold the string dictionary from the start, so the rest of the pipeline only ever deals with strings.

Each helper in this file builds an `MKLog` in the same way. It sets the level, a UTC timestamp, the message and, in the overloads that take one, the exception. It then assigns the incoming `state` straight to `log.State` and hands the entry to the instance returned by `WelneVioReactNativeModule.GetActiveMktInstance()`. When the instance turns that entry into its outbound message, it checks `log.State != null` and only then calls `ToStringDictionary()`. So the conversion from the caller's property bag into strings lives deep in the instance, not where the entry is made.

The trouble is that `MKLog` is a public type whose `State` is declared as `IDictionary<string, string>`. An entry should already be in that shape when it leaves this file. It should not hold whatever bag the caller passed in and rely on the instance to fix it up. I want the conversion at the point of creation, in every helper. The instance should then copy `log.State` across unchanged.

The other choice the code suggests is to keep converting in the instance and leave the helpers alone. That keeps two meanings of `State` alive: what is on the entry and what gets queued. It also makes anyone who builds an `MKLog` directly guess which one they are supplying. Converting here means one call per helper, all identical. I also need the `WelneVio.Internals` import, where the `ToStringDictionary` extension lives. The instance-side call goes away at the same time. Leaving it would be a conversion on a value that is already a string dictionary, and might not even compile, depending on which overloads of the extension exist.

The edge case I care about is a null `state`. The instance used to guard against it before converting. Now the helpers call `state.ToStringDictionary()` with no guard. That works for null only if the extension tolerates a null receiver and returns null or an empty dictionary. I still need to check how it behaves. If it throws, I add the null check in the helpers so a call without state keeps working. The instance keeps its own `log.State != null` check before copying, so a null that gets through is still skipped there. I also want to confirm that values which are not strings in the property set come out the same way they did when the instance converted them. Same method, different place, so that is probably true.

A test should log through each helper with a property set holding mixed value types. It should then assert that the resulting entry's `State` is a string dictionary with the expected keys and string values. It should also check that the outbound message carries that same dictionary unchanged. A second case should pass a null state and assert that nothing throws and no state is attached.